Two test classes for the settings screen each keep their own private copies of the same helpers. One copy opens a settings panel after logging in, and one selects an item in a list box. They should be shared in one place, so the copies stop drifting apart and new tests can reuse them.

UppsetningarPróf and TegundirÞingaOgBæirPróf both derive from Próf. Each has a private static spjald<T>. It logs in through innskrá(), finds uclUppsetningar, clicks the named button and returns the named panel, and the two bodies are identical. They select list items differently. UppsetningarPróf's veljaÍLista clears the selection and then selects the first item whose text starts with the given prefix. TegundirÞingaOgBæirPróf's velja sets SelectedIndex to the item whose text matches exactly. I am moving spjald<T> and veljaÍLista into Próf as protected static, next to innskrá(), and deleting the private copies.

Prefix matching is looser than the exact match it replaces. That works as long as no earlier item shares the prefix: "Aukaþing" and "Manntalsþing" are distinct, and the bæir entries start with different names. The ClearSelected/SetSelected route should also act like SelectedIndex on these lists, probably because they are single-select, but I still need to check that. The existing tests in both classes are the check: they must pass unchanged apart from velja being renamed.